The score sheet dialog tests cover the happy paths of several configuration dialogs, but not what happens when a user backs out. Nothing checks that cancelling the score sheet corrections, the start time and arena dialog, or the hat colour dialog leaves the competition untouched. Nothing checks that saved corrections, such as penalty points and a renamed team, carry into the next session's draw. Nothing checks that choosing the predefined colour sequence puts the default colours back. I want tests that cover these paths, so regressions in cancel handling or in carrying results forward are caught before they reach users.

The helper FillAndCloseHeat fills five races for whatever heat is on screen, with the lines scoring 1, 2, 3 and 4, and then closes it. It takes only the form, so it depends on the caller having shown the right heat first. I want to fill and close both heats of session 1 so that session 2 gets drawn. The cleanest fix is an optional heat number, defaulting to 1, and having the helper call S.Show(oss, "1." & h) itself. Existing callers keep working because the default is the first heat. Any of them that already shows heat 1 just gets a harmless second show.

While I'm in the time and arena test, the row-count assertion builds an array of label strings only to take its Length. That reads as if the labels are being checked when they aren't. I'll replace it with the literal 6 and a comment saying what the six rows are: the defaults, the four heats and the final.

For corrections, I'll fill both heats of session 1 and find Finland through Comp.OssDraw(1, 1, 4). A small function then finds Finland's single line across both session 2 heats and reads its carried figure, Comp.OssCF. It has to search because the draw decides which heat and line Finland lands on. With four points per race over five races, Finland carries 20. I'll open the corrections dialog, pick the first heat, type a value into a grid cell and cancel. The heat 1 totals should still be 5, 10, 15, 20. Then I'll save, through the Correct helper, 3 penalty points for Finland and the name "Norge" for Norway. After reloading the file I expect OssUsePP set for heat 1, Finland's total at 17, the carried figure at 17 and the new unit name stored. The shown line texts should reflect the penalty and the rename too. That pins down that corrections flow into the next session and into the sheet, not only into the stored totals.

The time and arena dialog can be cancelled in two places: in the dialog itself, or at the later question about saving. I'll drive both with WithDialogs. Each time I capture the rows, type "Arena 2" into the last text box, and press the chosen button. Every row should read " 09:00 " when nothing has been set. That gives six identical rows for an unset competition. It is worth pinning because it shows unset values display empty rather than as stale text. After either cancel, Comp.HeatArena(3, 1) must still be empty.

For hat colours I'll write one closure that opens the dialog, clicks the "Change" button, picks "Orange" in the predefined colour list, and answers the final prompt with Cancel or OK. It can also click the "Use" button to apply the predefined sequence. Cancel must keep "Red" for position 1 and OK must store "Orange". After the sequence path and a reload, positions 1 and 2 should be "Red" and "Blue" again. I'm matching buttons by text prefix, which is brittle if captions change, but it is easier to read than control indices.

These tests only drive the UI and read Comp. If any of them fails, the fix belongs in the dialogs' cancel handling or in how corrections are applied, which still needs a look. The tests themselves should not be adjusted to fit.